The payroll report contradicts itself. A shift's hours and pay can be worked out to a different end time than the clock-out it displays. A day with extra login/logout pairs but no closing logout can read as Completed. A shift that was closed automatically looks like any other open shift. Each row should show one consistent shift: hours and pay run from login to the real logout, or to the auto-close time when there is one, otherwise to now. The status should say whether the shift is done and note any auto-close in the user's language. Rows should carry ready-to-display text, including role and pay type.

Right now each payroll row computes hours from the first login to whatever `ResolveShiftEnd(s, autoCloses)` returns. The displayed clock-out and the status come from a separate path that reads `ExtraLogins`/`ExtraLogouts`. When extra pairs exist, the last extra logout becomes the clock-out. If there are extra logins but no extra logouts and no main logout, `DateTime.Now` is used, so the day reads as Completed even though nobody clocked out. Hours, Pay and the Out column can therefore describe different shifts. The row also carries a long positional list of flags, late/early texts, modified-by names and schedule strings that the report no longer needs.

The fix is to derive everything from a single end time. I look up the auto-close record for the employee and date once. The end is `s.LogoutTime`, else that record's `AutoCloseTime`, else now. Hours, pay and status all use this value. Status depends only on whether `LogoutTime` is set, so an unclosed shift stays "In Progress". The out text is the logout time or a dash. To surface auto-closes, I pass the status and the close record to a small annotation helper that uses the language service, so the note is localized. Both the lookup and the annotation live in a shared shift-close helper rather than the private resolve/text methods. Other reports probably need the same wording, and keeping it in one place stops them drifting apart.

I could keep the extra-pair logic and only patch the Completed bug. But that logic is exactly what lets the clock-out disagree with the hours, and the nested-open flag feeds only columns I am dropping. So the extra pairs stop feeding the payroll row entirely, and hours cover first login to the resolved end. I accept that multi-session days are measured as one span. The zero clamp stays, so an end earlier than login still gives zero rather than negative pay. Totals are still summed over the built rows and keep matching what is shown.

The row becomes an object-initialised shape with display-ready members. These are full name, role, a short date text, in/out text, hours with their text, pay type from the salary type, and pay with currency text, plus the status text. That changes `PayrollRow` itself, and anything that bound to the old positional members needs another look: the view, any export, and tests. The method itself becomes a private core. The public entry point is probably a thin wrapper that runs it through the database gate, as the floor service does with `_gate.RunAsync`. I still need to confirm that callers keep the same public name and signature.

For edge cases, a shift with a logout ignores any auto-close stamp for its end time, yet the close record is still passed to the annotation. I need to check that the helper's wording makes sense for a completed shift. An open shift with an auto-close stamp ends there but still reads "In Progress" plus the annotation. An open shift without one runs to now, so its hours grow each time the report is built.

Tests should pin down several cases. Hours must equal logout minus login when a logout exists, even if an auto-close record is present. An open shift with an auto-close record must be costed to that stamp and its status must carry the annotation. An open shift with neither must show "In Progress" and a dash for out. A logout before login must give zero hours and zero pay. Summed totals must equal the row values. Extra login/logout pairs must no longer change hours, out text or status.